Adding a media device to a place and removing one each carry their own copy of the same follow-up. Once the multimedia server gives an accepted answer, both walk the place's agents, write their state on that media, and publish the change to subscribers. The two copies differ only in which agent state they write. Keeping them separate invites drift, so a fix to the null or rejected-answer check, or to the publish step, could land in one path and be missed in the other. I want one definition of this follow-up, with no change in what callers see.

Right now `AddDeviceMultimedia` and `RemoveDeviceMultimedia` both ask the server with `MultimediaRequest.Ask` and wrap the answer through `MultimediaRequest.Envelope<IDevice>`. Each then returns the envelope at once if it is null or its `Header.State` is not 0. If not, it loops over `place.Identity.Values.OfType<IAgent>()`, sets the "State" element of the agent's "Media:" + device.Name attribute, and calls `IdentityServiceMultimedia.Publish`. The add path writes `AgentStateType.LoginSucceeded` and the remove path writes `AgentStateType.LogoutEnded`. Those two values are the only difference between the tails.

I'll move the tail into a private static helper that takes the place, the device, the envelope and the state to write, and returns the envelope. Each public method will then end by passing its freshly built envelope and its own state. I'm not considering a boolean or a "remove" flag, because the real difference is exactly one `AgentStateType` value. Passing that value keeps the helper honest and leaves room for other states later. The early exits earlier in each method stay where they are, because they run before any request is made. Those are the `!addMedia || !LoggedOn` check on add and the `!LoggedOn` check on remove, and both return null. The existing comments about agents being logged on or off the media stay next to the calls, since they describe what each caller means.

The edge cases are the same as today. A null envelope is returned unchanged, a non-zero header state is returned with no agent touched, and a place with no agents returns the envelope without publishing. Since the helper is private and both callers keep their signatures, nothing else in the project should need to change. A test should confirm three things: an accepted add sets LoginSucceeded and publishes once per agent, an accepted remove sets LogoutEnded, and a rejected answer leaves the agent attributes as they were.